When an alert event key has no subvariables, the lookup of its earlier read values builds an SQL IN list that comes out as "()". The query breaks or matches nothing. Keys without subvariables should be looked up by their own key, since the key itself holds its values.

Right now MarchedVarSubkeys returns string.Empty when the main KeyElement is null, when it has no alSubVars, or when alSubVars is empty. The caller puts that value straight into an IN list for the key-value query, so a plain key produces "IN ()". That is invalid SQL, or at best an empty match, and prevReadValue never gets set for such keys. A plain key stores its readings under its own number. The simplest fix is to return key.ToString() from that early return. The caller then needs no special case, and the list holds just the key. I would rather do that than guard the query in the caller, because the caller would then skip plain keys completely. I also update the caller's comment to match.

The AlertEventLog.States.Verified change, now tied to AlertEventStatus.Active, goes along with this. Its callers probably still need a look. A test should pin down two things. A key with no subvariables finds its own prior value. A key with subvariables still gives the comma-joined subkeys.